The half-circle model class in PE.Model_J no longer builds. Its rebar and formula methods are all declared as overrides: bottom bars X/Y, negative bars X/Y, the volume and area formula strings including the super-high variant, the work-quantity parameter lookup, and the two area methods. The base class they inherit from has no matching virtual or abstract members to override, so the compiler rejects each one. The class should compile again, with every method computing exactly what it computes today, so the rest of the project, which is being brought back to a buildable state, can link against it.

Every public calculation on this half-circle class carries the override modifier. That covers GetJCollection_DiJin_X, GetJCollection_DiJin_Y, GetJCollection_FuJin_X, GetJCollection_FuJin_Y, GetWffs_V, GetWffs_M, GetWffs_M_Superhigh, GetWorkNumParaValue, GetArea and GetArea0. The bodies themselves are self-contained. They build a clsJCollection, call the local helpers such as GetR, GetArea_HalfCircle and GetArea_HalfCircle_In, and round their results. None of them calls base.

The problem is the modifier, not the logic. The base type probably does not declare these members as virtual or abstract with these signatures, so each override is a compile error. Around this class, the supporting types are being filled in to match what the models actually use: clsJCollection with Add, FillSingleID and MergingSameJ, clsTagJ deriving from clsJ, and clsWZInfo. Nothing I can point to gives this class a polymorphic contract for these ten methods.

There are two fixes. I could add virtual stubs for all ten signatures to the base class, which keeps the override keywords valid. Or I could drop override and make them plain public instance methods. Adding stubs means inventing default behaviour in a shared base, such as returning empty collections, empty strings or 0, for methods that may exist on only some models. A quietly wrong default there is worse than a compile error. Removing the modifier keeps the change inside this one file and leaves every body untouched, so that is what I'll do. The signatures stay exactly the same, including parameter order and types: the clsTag and clsCaleInfo parameters, and the string pair for the FuJin kind and document kind.

The risk is dispatch. If any caller holds this object through a base-class reference and expects these methods to resolve to the half-circle versions, then once they are no longer overrides the call either fails to compile or binds to whatever the base offers. I still need to check the callers and confirm they reach these methods through the concrete type or through reflection-free direct calls. A second case: if the base does declare a non-virtual member with one of these names and signatures, dropping override turns the method into one that hides it, with a compiler warning. In that case I'd want to decide explicitly whether to mark it new, rather than leave the warning in place.

Nothing else in this file has to change. GetR and the arc helpers are already plain members. The comments describing behaviour stay accurate, for example that GetWorkNumParaValue returns 0 for any code other than S0_B or Sz_B. If callers turn out to need polymorphism, the shared declarations belong in the base class, and that is a separate decision.

A test should pin down that the class compiles and that the values do not move. GetArea and GetArea0 should still round to three decimals and still add the OutY portion only when OutY is positive. GetWorkNumParaValue should still return 0 for an unknown code. GetWffs_M should still return the inner half-circle area string, extended only when OutY is above 0. For a fixed H, H1, L, B1 and B4, the four bar collections should produce the same counts and codes they did before.